Calling the synchronous HTTP request helper from the UI thread can freeze the application. The call blocks on the async send and on the read of the response body and never returns. Device requests started from the views need to complete and deliver their answer without hanging the window.

The helper builds an HttpRequestMessage, adds the cookie when there is one, and then blocks with client.SendAsync(request).GetAwaiter().GetResult(). It blocks the same way on response.Content.ReadAsByteArrayAsync(). When a view calls this on the WPF dispatcher thread, the continuations inside the async work probably try to resume on the captured synchronization context. That context is the thread already sitting in GetResult, so the call waits on itself. I could make the whole path async, but the method returns bool and fills byResult through an out parameter, so its callers expect a synchronous answer. A smaller fix is to start each await inside Task.Run, where there is no captured context, and block on that task instead. I need to add System.Threading.Tasks for this.

The response must stay inside the using block while its body is read. That is fine here, because the read finishes before the block exits. The non-success branch keeps returning the "FAIL : HTTP" text without reading the body. Exceptions from Task.Run still come out unwrapped through GetAwaiter().GetResult(), so the existing error handling probably keeps working, but I should confirm the catch around this code. A test should call the helper from a thread with a dispatcher context and check that it returns with the body, and that it still reports the HTTP status on failure.